Calling Start on the remote receiver repeatedly, or calling Stop and then Start again quickly, can leave several polling threads running at once for the same receiver. Each of them reads the device and fires events, which produces duplicate input. Start should be idempotent: if a polling thread is already alive, it keeps running and no second one is created.

Today Start sets stopThread to false and always creates a new thread running MainLoop, assigning it to the static MainThread. The threadStopped field exists but Start never consults it. MainLoop sets threadStopped to false itself only once it is running, and it clears the flag only after the loop exits. So there are two races. Two Start calls in a row each spawn a thread. A Stop followed by a Start before the old loop has noticed stopThread lets the old thread keep running, because stopThread is already false again, and the new thread runs alongside it. A fix that simply has Start check threadStopped would still race, because the new thread sets the flag late and the old one clears it late.

I'll add a private syncRoot lock. Inside it, Start sets stopThread to false and returns if threadStopped is false. Otherwise it sets threadStopped to false and starts the thread, still under the lock. MainLoop checks stopThread under the same lock at the top of each iteration, and when it sees stopThread set it marks threadStopped true before returning. With that, a Stop-then-Start inside one poll interval just revives the existing thread, and a thread that has decided to exit always lets the next Start create a fresh one. Stop probably needs a look, to see whether it writes stopThread or waits on threadStopped without the lock. A test should call Start twice, and also Stop then Start quickly, and assert that only one loop polls.